After a cut, the output holds the pieces laid out flat and turned for printing, plus an assembly text. Nothing shows the finished pieces standing together in the shape of the model, so a user cannot easily check that the cut pieces still make up the whole part at the right size. I'd like an optional extra output file, off by default, that shows every piece back where it sits in the scaled model, together on one plate. The normal output should stay unchanged when the option is off.

Today the cut pipeline writes each plate's 3MF and, when asked, an assembly guide. Each piece carries the rotation used to lay it flat for printing (`Rot`) and a placement on its plate. Once a piece has been turned that way, no file shows it in its model position. The assembly picture already treats pieces as unturned source geometry, so I can take the same approach here. I copy each real piece, skipping pins, coupons and any piece without a `Src`. I undo the print turn by applying `Rot` to each part's matrix, put every copy on plate 0, and refresh its box.

Then I place the copies using their scaled boxes. I centre the whole model on the bed in X and Y and drop its lowest point to Z=0. Each piece keeps its offset from the others through `S * C`. For the writing itself I reuse `Writer.Write` with a one-plate `BuildResult` instead of writing a new 3MF routine. That means I have to swap `OutputPath` to the `.assembled.3mf` name for the call and switch the assembly guide off. I restore both settings in a finally block, so a failure can't leave the job pointing at the wrong file. If no piece qualifies, I write nothing. The option needs a new `WriteAssembledView` flag on the job settings, and the call belongs next to where the plate outputs are written.

Tests should check two things. First, the default job does not produce the file. Second, a job with one cut at 200 % produces a file with three objects. Each of those objects, transformed by its component and item matrices, should have no open edges, and together they should span 180 × 80 × 60. That is the 90 × 40 × 30 block doubled, and it shows the pieces really land back together.